The alarm list display's message setting uses inconsistent names: OFF, ON and MESSAGE_SETTINGS. The drawing code and the save/load code may therefore disagree on which value means "own message list". The setting should clearly offer two choices, using the alarm log's messages or the display's own message list, and every place should agree.

In the drawing code, the own-message branch runs only when MessageSetting equals eMessageSetting.MESSAGE_SETTINGS and MessageBlockNo is at least 1. The alarm-log branch runs on OFF when the alarm log has at least one block. The loader, however, maps a stored messageSetting of 0 to OFF and anything else to ON. Whether ON and MESSAGE_SETTINGS are the same underlying value is unclear. If they differ, a loaded display with its own messages would probably never take the own-message branch. Rather than aliasing the old names, I rename the setting's values to E_USE_ALARM_LOG and E_NEW_MESSAGE_LIST. That leaves exactly one spelling for each meaning, and the compiler flags every stale use.

The serializer keeps its encoding: anything other than E_USE_ALARM_LOG is written as 1. When the setting is E_USE_ALARM_LOG, messageBlockNo is forced to 0. The enum definition and the property grid or dialog that sets it probably need a look as well. A test should load parts stored with 0 and with 1, check that the right drawing branch is chosen, and check that saving writes the same byte and block count back.